The strongbox test, which plays a level and expects the strongbox window before the map, can no longer count on reaching the map cleanly. From a player's second session the map's popup queue now offers the starter pack, which can come up first and block the scripted taps. The test should again check only the strongbox flow.

The test ACompletedLevelFillsTheStrongboxAndShowsItsWindowBeforeTheMap builds a player through PlayerWith. That player already has Strongbox_first_shown set to 1, so SafePopupItem treats the map offer of the strongbox as done. Then it taps through the play button, level_1 and the LevelItem pairs, and ends with m_buttonOk and m_tapToContinueButton. The map's popup queue now offers the starter pack from a player's second session, and this seeded player probably counts as a returning one. So on the way to the level, a StarterPackOffer popup could come up and swallow the taps the script expects to land elsewhere.

The simplest fix mirrors how the strongbox is already handled. I also seed popup_shown_StarterPackOffer as 1, the key the new offer tests assert gets saved once the pack shows. That marks the pack as already offered, and I don't have to script taps to close it. I leave the rest of the tap script and the frame count alone and update the comment to explain the second seed. The test should still check that the level's reward fills the strongbox and that its window appears before the map.